The reincarnation confirmation window's coroutines use callback parameters with generic names like obj, arg1 and arg2. A reader of CanDoReincarnation and the cost-item lookup cannot tell what each callback receives without looking up the API signatures. The parameters should be renamed to say what they hold: the status response, the inventory listing, the garage bags and the garage capacity. Behaviour must not change at all.

Right now CanDoReincarnation exchanges a ChrStatRequestPacket and passes the ChrStatResponsePacket, named obj, to playerStatus.UpdateStatus. The cost-item lookup calls CommonApi.GetInventoryItemListStart with a callback whose argument is also named obj, and it searches obj.inBag for the first item whose itemNo matches m_costItemEle. CommonApi.ListupGarageStart gets a two-argument lambda, (arg1, arg2). Only arg1 is used, as the array searched for the garage match, and arg2 is ignored. The names give no hint of the data. I'm renaming them to status, inventory, and (garageBags, capacity). I take the second garage argument to be a capacity value from how it is used elsewhere, but I should check the ListupGarageStart signature before committing to that name. The same cleanup is going on in ChallengeDungeonRewardManager, where obj becomes managerObject and arg1 becomes response, so this file follows that pattern.

This is a rename and nothing more. The m_costItemEle null guard inside the predicates, the first-match-only behaviour of Array.FindIndex, the index >= 0 check, and the unconditional canRein(true) all stay exactly as they are. I also have to make sure no new name shadows a local. Inside the lookup coroutine there is already a local named status (PlayerController.inst.playerStatus), so I need to confirm that the lambda in CanDoReincarnation sits in a separate method and does not clash. It does. No tests need to change, and a compile plus a quick reincarnation-window smoke check is enough.